The zone-configuration builder checks which optional fields are present using bare numbers for the presence-mask bits (2, 4, 8, 1 << 5). The wired-zone check for product 4 passes SIZE_NAME, a constant named for something unrelated. Every field should be tested against its own named mask bit, consistent with the other zone-config builders, so the bit layout is readable and the wired-zone field is checked against the correct bit.

Right now SetZoneOptions1 calls config.HasField with literal masks: 2 for bypassable, 4 for intelizone, 8 for forcible, and 1 << 5 for alarmMode. For zonaPorFio it passes SIZE_NAME. Judging by its name, that constant describes the size of the name field, not a presence bit, so the wired-zone check is probably reading the wrong bit of the mask. It could skip a zonaPorFio that was actually sent, or react to an unrelated bit. The other literals are correct only as long as someone keeps them in step with the protocol layout by hand. The sibling builders for PIR, magnetic and base zone options are moving to a shared MASK enum, so I'm doing the same here: BYPASSABLE, INTELLIZONE, FORCIBLE, WIRE_ZONE and ALARM_MODE, cast to int as HasField expects.

I'm keeping the behaviour inside each branch unchanged. The option bits OR'd into zoneOptions, the ProductID == 4u guard, and the First lookups that throw on unknown strings all stay as they are. The one thing I have to verify is that each MASK member's value matches the literal it replaces, because a mismatch would quietly change which fields get applied. WIRE_ZONE needs to match the protocol's wired-zone presence bit, not whatever SIZE_NAME held. A test should build a config with only one mask bit set per field and check that only that field contributes to zoneOptions. It should pay particular attention to zonaPorFio on product 4, and confirm that on other products it stays unset even when its bit is present.